When editing a connection point, Pipe Size and End Type have to be typed in by hand. That invites typos and values the plant model does not know. Both properties should open a drop-down as soon as the cell is clicked. Pipe Size should list sizes in inches, such as 0.5 " through 8 ". End Type should list readable names: Flanged, Butt weld, Socket weld and Threaded. Whatever is picked should be saved in the drawing in its existing stored form, for example 3 and BW.

The Edit command shows the connection point's properties in the _myDataGridView grid, and the existing tests read the saved value back with Property(drawing, handle, name). For Pipe Size and End Type the grid probably uses ordinary text cells, so the user must know the exact stored code. I want both rows to use combo-box cells where the shown text differs from the stored value: "3 \"" saves as "3", and "Butt weld" saves as "BW". I will do this with a display/value mapping on the cell rather than by storing the display text and parsing it back on save. Parsing would tie the drawing format to the wording in the UI and would break as soon as a label changes.

There are edge cases. A stored value that is not in the list, such as a metric size from an external reference, must not throw when the grid loads. The read-only external-reference case has to keep working, so that test needs a re-run. The value the cell hands back on OK has to be the stored code, and the save path probably needs a look to confirm it reads the cell value and not the formatted text. My new test opens each cell the way a click would. It asserts the full list of entries in order, picks one entry from each list, presses OK, and then checks that the drawing holds "3" and "BW".